Right now the player cannot lock on to an enemy. Pressing R3 on the pad does nothing. The in-game camera never switches to its lock-on view, and the HUD's lock-on marker never shows. We want R3 to lock onto an enemy within the start range, which the tests put at 30 m. When that happens, the lock-on camera should take over and the marker should appear over the target. A second R3 press must release the lock, and so must the target dying, disappearing, or moving beyond the keep range (80 m in the tests). On release, the battle camera returns and the marker fades out. Combat against chiefs and groups needs this.

The player's per-frame update in this actor cartridge runs a short-circuit chain: specialSkill, buddyAction, changeBuddy, buddyItemChange, attackAction and so on. Nothing in that chain reads R3 or touches m_wos.lockTarget, so the camera and the lock-on marker have nothing to follow. I'll add a lockOn step right after changeBuddy. It always returns false, so locking never eats the frame, and attacks or items still fire on the same press. To tell the difference between "still locked" and "just changed", I'll keep a m_lockOnStarted field. Comparing it against isLockOn on every frame where the lock is not kept lets me run the side effects only on transitions. Those side effects are showing or hiding the marker and sending InGame_SwitchCamera with LockOnCamera or BattleCamera, using the kCameraLockOnTransitionDuration carried in the vector. Sending the camera packet every frame would restart the blend, so the edge check matters.

While locked, I keep the target only if all of these hold: R3 is not pressed again, isLockOn is still true, the target's worldObject is active, its HP is not zero, and its squared distance is within kMaintainLockOnRange squared. Otherwise I clear lockTarget. While the lock holds, I refresh the marker's world position every frame so it tracks a moving enemy. When not locked, a press builds a full 360° SearchRange around the player, sized by kStartLockOnRange, and asks SearchTargetLockOn over enemyList. If nothing is in range, the lock stays null and the transition check does nothing, so the camera stays put. I'm using isLockOn instead of my own flag for the keep test because other code may clear the target; I should check what isLockOn actually reads. BattleUIManager may not exist in some scenes, so every marker call is guarded with isInstancing. The constants and the marker pane's Show and RefreshTargetWorldPosition still need adding wherever they live.

Tests should cover several cases. A press locks an enemy at 20 m, then the camera and marker switch, and the marker sits on the enemy's screen point. A second press releases the lock. The enemy dying from a hit releases it. An enemy at 35 m is not taken. A locked target pushed out to 90 m is dropped, and the battle camera comes back. No engine errors should occur anywhere.